The finance forecasts are wrong in two places. On the debt summary, a debt that does not get the spare income is projected with the wrong payment. Debts listed before the one that does get it are projected as if nothing were paid, and debts listed after it reuse its raised payment. On the analysis tab, when income cannot cover expenses, a debt can be charged a negative payment, which adds to its balance. The score card also reports one month more than were simulated. Each debt should be projected with its own payment, no payment should go below zero, and the month totals should be right.

In the debt summary row code, `newMinimums` is set only in the branch for the debt that receives the spare income. Every row still calls `NewBalance` with it, so earlier debts get zero and later ones get the raised amount. I'll set it to each debt's own minimum in the plain branch. To pin this down, I'll extend the existing summary test. The car loan is not the spare-income target, so its projected node under `_base` at ./finances/projected/debts should hold one month of 7% interest on 5000 minus its 200 payment.

The analysis has two separate faults. For an unsolved month, `minAmount` is clamped with `Math.Min(minAmount, totalMonthlyNetCushion)`. When the cushion is already negative, that yields a negative payment. Clamping it at zero as well keeps the "pay in document order until the cushion runs out" rule and stops a shortfall from raising a balance. After the simulation loop, `month++` runs, so a full run of 100 months reports "of 101". The loop variable already holds the number of months simulated, so the increment and its comment should go.

For the new test, I'll use a single 5000 loan at 12% with a 200 minimum, 1000 of income and 1500 of rent. Every month is then 500 short. The first point of the "Car loan" curve should be 5050, meaning interest was added and no payment was taken. Under the old clamp, it would include the extra 500. The first score card message should read "No solution found for 100 months of 100.", which checks both the count and the total. The related zero-APR and asset XPath fixes get their own tests elsewhere.